The main form's flag for the one-time firmware upgrade check is misspelled as "ckeck", which makes it harder to find and read. It should be spelled correctly. This is part of a wider cleanup of typos and misleading names across the project. Behaviour must not change: the check still runs once, on the first timer tick.

The form holds a private bool, ckeckFWUpgrade_, that the constructor sets to true. timer1_Tick tests it and clears it before calling NeedUpgrade and UpgradeFirmware. The comment there explains why the clear comes first: the upgrade dialog runs a modal message loop, and the 500 ms timer keeps ticking inside it, so clearing the flag first stops the check from running again. The only problem is the spelling. A search for "check" misses this flag, and the name reads like a mistake.

I'm renaming it to checkFWUpgrade_ in all three places: the field, the constructor, and timer1_Tick. The clear-before-check order and the comment stay exactly as they are. The field is private, so nothing outside this form should refer to it. It is probably worth grepping for any test that reads it through reflection by its string name, the way the tests use Ui.Get and Ui.Click for other private members. No new test is needed for this rename. Existing tests that drive the timer should pass unchanged.